Opening an HTML entry from the zip archive, with its referenced images extracted in the background, is unreliable. The background extraction reads the page's image elements straight from the browser document, and those objects are meant to be touched only on the thread that owns them, so extraction can fail or misbehave. In addition, the task kept for the current request is not the extraction itself, so code that checks or waits on the in-flight request may act on the wrong task. The page and all its images should extract reliably, and the newest request should be tracked correctly.

When extracting an HTML page and its images, the method starts a Task.Factory.StartNew job that calls ExtractRefFiles(analyzeHtmlPath, imgList). That overload walks the HtmlElement objects and resolves each one through GetImgSrcPath. HtmlElement wraps the browser's document object, which belongs to the UI thread, so reading it inside the background task is probably the source of the failures. The fix is to read each img's "src" attribute into a List<string> on the calling thread, before the task starts, and give the worker only plain strings. I'll add an ExtractRefFiles overload that takes those strings. It extracts the HTML file, then resolves each src against the HTML's directory (backslashes turned into forward slashes) with GetAbsolutePath, stripping the "about:" prefix the browser puts on relative URLs. Marshalling each access back through Invoke would also work, but it is clumsy when collecting a few strings up front is enough.

The second problem is the assignment to unzipTask_. In this method, and in the earlier one that starts a task with tokenSource.Token, the field receives the result of .ContinueWith(...), which is the continuation task, not the work task. The continuation's comment says the result is raised only if no newer request has replaced this one. That check probably compares the antecedent task with unzipTask_, which would never match while the field holds the continuation. Any caller waiting on or cancelling through the field also targets the wrong task. So I'll assign the StartNew result to unzipTask_ first, then attach the continuation to it as a separate statement, in both places.

Edge cases: an img with no src attribute probably yields an empty string, and I still need to check what GetAbsolutePath and ExractFile do with that. Sources that differ from what GetImgSrcPath produced before are also worth a look. Tests should confirm that a page with relative image paths extracts all of them, that "about:"-prefixed sources resolve correctly, and that a superseded request does not raise its result.